Three data behaviours need fixing and guarding with tests.

A drug group header from an imported file should rename the group only when it is newer than the one already applied; an older header must be ignored and reported as not applied.

A facility whose packing start date is still in the future should start its next packing range on that date.

A drug saved without a generic name should load back with no generic name.

These are three separate faults in the shared data layer. First, the drug group header update takes a version, and it must apply a header only when that version is newer. It should return true for the first and for any newer header, and false for a stale one, so that a late file cannot undo a rename. Second, `Facility.CalculateDateRange` takes today and a cycle length. When `PackingStartDate` lies ahead of today, that date should be the `FromDate`, and for a 7-day cycle the `ToDate` should be six days later. The current code probably derives the range from today instead. Third, a `Drug` with no `Genname` should round-trip through `SmartSave` and `FindByCode2` with the name intact and `Genname` null, not an empty string and not a failed save.

I'll add the checks to the existing tests for this area. The group check extends the test that already uses group 8: on group 9 I apply versions 1 and 2, then a stale version 1, and assert that the return values are true, true, false and that the name stays "Hypnotics". The packing range gets its own test built on `DateTime.Today` plus offsets, so it does not depend on the calendar. The drug round-trip is a small test with its own code, NOGEN, so it does not clash with other fixtures.